The wind speed of AnimationDVRController is exposed as a per-instance setting, so each paused animation can wind at a different rate, and a value changed in the editor silently alters playback. Every instance should wind at one fixed rate of one normalised unit per second.

Today `windSpeed` is a public float defaulting to 1.0, so Unity serialises it and shows it in the Inspector. `Update` multiplies it by `Time.deltaTime` to get the step that moves `normalisedFrame` toward `targetNormalisedFrame`. Because it is an ordinary field, any scene or prefab can store its own value, and other scripts could write to it. That makes the rate inconsistent when what we want is a single behaviour. I'll make it a class constant with the same value, 1.0, so the default behaviour stays the same. A `[HideInInspector]` or private serialised field would still leave stale stored values in play, and a constant rules that out.

Scenes or prefabs that overrode `windSpeed` will quietly fall back to 1.0 once the field is gone, so I should look for such overrides first. Any script that assigns `windSpeed` will stop compiling and needs a look too. The class summary also mentions the rate by name, so it needs updating. A test should check that one frame moves `normalisedFrame` by exactly `Time.deltaTime` toward the target and never past it, in both directions.